When the local zone offset puts the local date on a different day from the UT date, as just after local midnight in Tokyo at +09.00, the computed local sidereal time comes out wrong. It should match the true value, because sky positions derive from it.

Inside the Julian date routine, var_tg is the time of day in degrees: the hour minus var_zt and var_sv, plus minutes and seconds, times 15. For a positive offset early in the local day, that hour goes negative. The comment says only the later angle normalisation fixes this. But var_tg probably gets multiplied by the sidereal rate, which is slightly above one, and added to a term based on var_jd0. If var_jd0 already counts from the UT midnight of the previous day, a tg that is 360 degrees too low probably leaves an error of about a degree that the final normalisation cannot remove.

The fix is to pass the expression through _ang right where var_tg is set. Then tg falls in 0 to 360 and counts from the UT-date midnight. I keep the expression itself as it is and update the comment to match. For the test, I save zone +09.00 through the settings screen and restart. I feed the Tokyo fix and call _juliandate with 2026-12-24 at local midnight. Then I check var_sl, converted to degrees, falls between 96.92 and 96.96.